Several registry helper methods in the Utility class (delete a value, count subkeys, count values) open a RegistryKey and never close it. Repeated calls leak registry handles until the garbage collector runs. Each method should release its key as soon as it is done, and the return values and error handling should stay as they are now.

Right now the delete-value helper gets a RegistryKey from baseRegistryKey.CreateSubKey(m_subKey). The subkey-count and value-count helpers get theirs from OpenSubKey(m_subKey). None of the three disposes the key. RegistryKey wraps a native handle, so each call holds that handle until finalization. That matters for code that polls counts or deletes values in a loop.

The fix is to wrap each key in a using block. Dispose runs on every exit path: the early return when rk is null, the normal return of SubKeyCount or ValueCount, and the exception DeleteValue throws when the value is missing. That exception still reaches the existing catch, which logs it and gives false. I prefer using over an explicit Close in a finally because it also handles the null key. The trailing return 0 stays outside the block. I should check whether other methods in this class, such as the read and write helpers, have the same pattern. A test should confirm the return values are unchanged, including false when deleting a missing value and 0 when the subkey is absent.